The Full Tilt hand-history parser only finds the player name in paths that use backslashes. Paths with forward slashes, or a mix of both, give the wrong name or fail. It also needs to follow the renamed street-state and betting-limit values used across the Full Tilt integration, so it keeps building and reports the right street and limit.

ParseUserName splits the full path on '\\' only and takes the second-to-last piece, which should be the folder holding the file. If the path uses '/' separators, the split leaves the path whole. Indexing at Length - 2 then throws, and a mixed path returns the wrong piece. I will split on both '\\' and '/'. That is simpler than normalising the path first, and it keeps the documented rule that the parent folder is the name. A path with no separator at all should still throw. I will update the comment to say "separator" instead of "backslash".

The shared enums probably changed shape. The dealer code now uses StreetState.Pocket where it used Preflop. So here the no-match fallback should become StreetState.Unknown instead of None, and the plain "Limit" branch should become BettingLimit.FixedLimit. The Table alias is unused, so I will drop it. Tests should check that forward-slash, backslash and mixed paths all give "alice", that a path with no separator still throws, and that a "Limit" header maps to FixedLimit.